When a group of journal lines has no effective date, barcode printing falls back to today's date. That fallback is a dashed, culture-dependent string. SQL Server may misread it under some language/date settings, giving wrong dates or conversion errors. It should be interpreted identically on every server and machine.

The query in PrintBarcodesForJournalViewModel sums Qty per InvCode. It wraps MAX(EffDate) in ISNULL with a literal built from DateTime.Now.ToString("yyyy-MM-dd"). That literal has two weaknesses. The ToString call uses the current culture, so calendar settings on the client can change the output. And on SQL Server, a dashed yyyy-MM-dd string is not unambiguous for the older datetime type: depending on the session's language and DATEFORMAT, it can be read with month and day swapped, or fail to convert. The unseparated yyyyMMdd form is read the same way regardless of those settings.

So I format with "yyyyMMdd" and CultureInfo.InvariantCulture, and add the System.Globalization using. Passing a parameter instead would be cleaner. But the query is assembled in a StringBuilder as literal SQL, and the fallback sits in the SELECT list, so changing the format string is the smallest fix. I should still check how EffDate is typed and how the returned value is parsed afterwards, because the fallback now has a different textual shape. A test should run the build under a non-Gregorian or unusual culture and check that the fallback literal is eight digits.